Two problems on the main form. After a model is reset or reloaded, the old tooltips on the slider unit labels and output unit labels stay behind, so hovering shows stale unit names. Repeated loads also keep creating tooltip objects that are never released. Separately, when the chart time range has zero width, setting up the results scrollbar divides by zero instead of falling back cleanly. Reset should clear tooltips, and a zero-width range should be handled without error.

Every place that sets or clears a label tooltip creates a fresh ToolTip and calls SetToolTip on it. This happens when sliders are filled, when they are reset, and when output values and units are written. A new ToolTip knows nothing about what an earlier instance registered. So the reset paths call SetToolTip(label, null) on a throwaway object, which clears nothing. The earlier tooltip keeps showing the previous unit name, and each call leaves another component behind that is never disposed. I'll add one readonly sliderTip field to MainForm and have every site in this file and the output-value file use it, so set and clear act on the same instance. MainForm is partial, so the output-value code in another file can use the same field. The chart and slider code in a further file gets its own labelTip field for its labels, in the same way. I'm keeping the local slTip variables pointing at the field so the edits stay small.

The scrollbar setup works out the window width as a share of the full range, dividing by the range width. When the two bounds n and m are equal, which is probably an empty or single-point range, that division goes wrong. I'll add n != m to the guard so that case falls through to the fallback branch, which probably sets LargeChange to the bar's maximum as the plot scrollbar does. I still need to check that. The plot scrollbar gets the matching maxXScale != minXScale guard. Tests should check that after a reset the unit labels have no tooltip, and that a range with equal bounds sets up the scrollbar without an exception.